Several methods in the equipment stat code still use generic local names such as `result`, `num` and `num2`. The rest of the class uses a typed-prefix style: `deniStatChanges`, `p_enStatToGet`, `lenSpecialEffects`, `henCardAlbum`. The generic names stand out, and they hide what each value is: a display label, a stat delta, or a card-count ATK bonus. Please rename these locals to match the class's prefix convention and describe their meaning. This is a readability cleanup only. Every method must keep exactly the same behaviour and return values.

Each of the methods involved builds one value in a local and returns it. `GetSpecialEffectString` starts with an empty string and sets it for `_Unique_StingerBonuses` or `_Unique_ArcherApple`. `StatEnumAsString` starts with "Stat" and runs a series of independent `if` checks that each look up a library text, so the last match wins. `GetStatChange` reads `deniStatChanges` when the key is present and falls back to 0 otherwise. The stat-difference method computes the Angel's Thirst bonus twice: it is added to ATK when `xTo` carries `_Unique_ExtraDamagePerCard` and subtracted when `xFrom` does. Those two temporaries are called `num` and `num2`. All of this logic is fine; only the names are at odds with the code around them.

The rest of the class prefixes names with their type, and the enum parameter is `p_enStatToGet`. Following that, I'll name the two string-building locals `sText`, the integer in `GetStatChange` `iChange`, and both card-bonus temporaries `iCardBonus`. Giving the two bonus values the same name is safe because each sits inside its own `if` block, so they never share a scope. It also shows that they are the same quantity, computed from `henCardAlbum.Count` times the `Equipment_AngelsThirst_ATKPerCard` spell variable. Their different suffixes currently suggest two different values.

I considered going further. I could collapse the string methods into a switch or early returns, or pull the duplicated card-bonus calculation into a helper. Either would change control flow, though. In `StatEnumAsString` the sequential `if`s without `else` are part of the documented "last match wins" behaviour, so a restructure needs its own careful review. The request is to rename, not to refactor, so I'm keeping the structure as it is. That includes the awkward `(dictionary2 = dictionary)[key = ...]` compound assignment and the `dictionary` name. Renaming those touches lines that are already hard to read and risks a typo in the key expression; they can be handled separately if wanted. I'm also keeping the existing comments, including the one about the EP and HP max labels and the note about how Crit damage is formed. They still apply word for word.

On edge cases, a rename changes nothing at run time. Still, I'll check that no `result` reference survives in any branch. If one did, it would fail to compile rather than misbehave. The card-bonus subtraction carries a comment that its ATK read assumes ATK is already in the map. My change does not touch that read's behaviour either way. Whether it needs attention is a separate question, and I won't mix it into a naming change.

Nothing else should need to change. These are all locals, and the method signatures stay the same, so callers are unaffected. I'll still search the project for any other code or documentation that quotes these local names, but I don't expect to find any.

A test should show that behaviour is identical before and after. `GetSpecialEffectString` should return the two known labels and an empty string for any other effect. `StatEnumAsString` should return the expected library text for each stat, the joined Crit and DMG text for `CritDMG`, and "Stat" for an unhandled value. `GetStatChange` should return the stored delta for a present key and 0 for a missing one. For the stat difference, swapping to an item with `_Unique_ExtraDamagePerCard` should raise ATK by the card-count bonus. Swapping away from such an item should lower ATK by the same amount.